When PacketDotNet parses a TCP segment's payload into a packet of its own, `PayloadData` is null and reassembly breaks on that segment, so the capture loses its bytes. Such payloads should be passed to TCP reassembly like any other data, keeping captured video streams complete.

Right now the reassembly call reads `tcpPacket.PayloadData` three times, for the length, the data and the length again. There is an earlier early return when `PayloadPacket` is null, so a segment can reach this call with its payload held only in `PayloadPacket`. In that case `PayloadData` is null, and reading its length throws. I want the payload read once: take `PayloadData` when it is set, and otherwise the `Bytes` of `PayloadPacket`. Then both lengths and the buffer come from that one value. The earlier check probably guarantees that at least one of the two is non-null here, but I still need to confirm that the guard covers every path into this call.

This keeps the change to one spot, and `ReassembleTcp` stays as it is. A test should feed a segment whose payload PacketDotNet parses into a packet and check that its bytes land in the reassembled stream. The keep-alive test in the parser suite already exercises the normal `PayloadData` path, and it should still pass.